The files in the LanneDex.NextGen.Common.SecurityObjectDefinitions namespace carry using directives that nothing in them seems to need any more. They import security data definitions, exception types and IPC namespaces. These clutter the headers and suggest dependencies that probably no longer exist. They should be pruned so each file imports only what it uses.

This file opens with using directives for LanneDex.NextGen.Common.SecurityDataDefinitions, LanneDex.CrossFire.Common.ObjectDefinitions.Exceptions, LanneDex.NextGen.Common.SecurityObjectDefinitions.IPC and LanneDex.NextGen.Common.IPCDataDefinitions. It looks like nothing in the body depends on those namespaces any longer. I drop those four and keep System, System.ComponentModel, System.Runtime.InteropServices and the CrossFire ObjectDefinitions, Core, DataServiceLayer and DataServiceLayer.Import imports. Sibling files in the same namespace get the same cleanup, including the aliased IPC imports and the stale OneClick.ObjectDefinitions references. It makes sense to do them together rather than file by file.

The risk is that a type or extension method is still resolved through one of the dropped namespaces. Extension methods are the easy ones to miss because nothing names the namespace at the call site. The check is a clean build of the project. Since the change is purely about imports, runtime behaviour stays the same and no new unit test is needed. If that build passes, I can then see whether the project reference behind the IPC namespaces is still needed at all.